The number of filter trackbar slots is hardcoded as 3 in several places. These are the constructor, the loop that resets the slots to int.MinValue, the length check on a loaded config, and the copy loop. Raising or lowering the count means finding every literal 3 by hand, and missing one could size and copy the array inconsistently. The count should come from the one shared project-wide setting, and every place that sizes, resets, validates or copies this array should follow it.

Right now m_FilterTrackBar is allocated as new int[3]. The default loop fills i < 3 with int.MinValue. The validation path checks terget.m_FilterTrackBar.Length != 3 and rebuilds and resets the array when that check fails. The copy loop moves i < 3 entries from this into terget. The sibling array m_FilterTrackBarC already takes its size from Globals.s_SystemConfig.m_VariableMethodsC.Length. Only the plain trackbar array depends on a bare literal.

I'll swap each of the six literal 3s for Constant.CONFIG_TRACKBAR_MAX, which I'm assuming is already in Constant as a project-wide value. I'm not adding a per-instance field or a length read, because the validation step needs a fixed expected size to compare a loaded array against. Using m_FilterTrackBar.Length there would defeat that check. I'm not using the system config value either, since that one covers the C-variant methods, not these trackbars. The constant must equal 3 so that existing saved configs keep passing the length check and keep their stored values. If it were different, every loaded config would fail the check and have its trackbar values reset to int.MinValue. Other files probably index m_FilterTrackBar with fixed numbers or loop to 3 for the trackbar controls. Those still need a look so they agree with the constant.

A test should create a default config and check that the array length equals the constant and that every slot is int.MinValue. It should also load a config with a wrong-length array and check that it is rebuilt to the constant's length and reset, and copy a config and confirm every slot carries over.